When a dataset fill fails, GetDataSet hands back an empty DataSet, the same result as a query that matched nothing. Callers such as the stored-procedure runner therefore can't tell an error from "no rows". They need a way to learn that the fill failed and why.

Today GetDataSet builds an empty DataSet. It fills it only if ConOpened is true and returns it either way. When the fill throws, the catch block calls ThrowWebtelException on the handled exception and stores the result in a local, WE, that nothing uses. The failure goes nowhere the caller can see, so an error looks the same as an empty result. I don't want to start throwing from here, because existing callers probably expect a DataSet every time. Instead I'll add an optional WebtelException parameter that defaults to null. If it is null, I create a throwaway instance so the catch block can always record into it. On failure I add the handled exception as a detail and set Message to "Exception when executing dalc".

Callers that pass nothing behave exactly as before. A closed connection still returns an empty set without recording anything, and that gap stays. The stored-procedure caller in the other file will pass its own webexception through the MySqlDatabaseSetup.GetDataSet overload, which still needs a look to confirm it forwards the parameter here. A test should force a fill failure and check that the passed object carries the detail and the message, and that a successful fill leaves it untouched.